Switching the open inventory straight from one hero to another leaves the game in a bad state. The old panel is destroyed only at the end of the frame, after the new hero's dialog has opened. Its late cleanup then ends interface mode under the new dialog. Switching heroes should keep the new inventory open and working.

Right now unitUiButton_onOpenInventoryEvent only calls GameObject.Destroy on the current _inventoryPanel and then opens the panel for the new hero. Destroy is deferred to the end of the frame, so the old panel's OnDestroyEvent fires after the new dialog exists. Its handler, _inventoryPanel_OnDestroyEvent, probably runs the normal close cleanup, which ends interface mode, and that undoes the state the new dialog needs. I could try to tell a real close from a swap inside the handler, or destroy the panel immediately. The simplest fix is to take control here: unsubscribe _inventoryPanel_OnDestroyEvent from the old panel, call OnDestroyInventoryPanel directly so its cleanup runs now, and only then destroy the object.

The order matters. The cleanup has to finish before the new panel is opened so it can't touch the new one. I should still check that OnDestroyInventoryPanel doesn't clear anything that the open path depends on. A test should open one hero's inventory, switch to another hero's, wait a few frames, and confirm that the new panel is still open and interface mode is still active.